When a user preview is set up without a name label, or without an animal or bird preview, hiding or clearing it throws a null reference. An example is the preview inside the mission-info popup. Opening mission info from the adventure screen should still fill the preview without errors. This matters because the popup must keep working even when those optional parts are missing.

In UserPreview, Hide assigns Lbl_Name.Text unconditionally. The clearing routine calls RemoveAll on previewAnimal and previewBird without checking them. Other members in the same code, such as PS_Image in Hide, are already null-checked. So a preview that never had a name label, animal slot or bird slot throws as soon as it is hidden or reset. That probably happens when the mission popup reuses the component. I'll follow the existing pattern and guard each optional reference. I won't require every scene to author these fields, because the mission-info preview really doesn't need them.

I'm leaving previewCharacter and the previewPets loop as they are, since those pieces are needed wherever this preview is used. A test should null out Lbl_Name, previewAnimal and previewBird by reflection on the popup's preview. It should then open a mission and check that the pet level and weapon level labels are still filled in.